The LCD signature flow has two gaps. If lcd_getInputEvent is left waiting and no key press ever arrives, a later signature capture should still reach the application's signature callback. And when nobody signs, lcd_captureSignature should end with SV_TIMEOUT through that callback rather than leaving the application waiting forever.

Today processReceivedData checks comm.getEvent before anything else. It clears the flag and passes the data to inputEvent. So once lcd_getInputEvent is pending and no press comes, the next unrequested data from the reader is probably taken as an input event, even when it is a signature. The signature check on IDT_Device.sigEvent only runs after that. A capture that gets no signature at all seems to have nothing that ends it, so the callback is never called. I plan to let the signature, and the status a TFTP firmware upload waits for, be handled before the pending input-event path. I also want to give the capture its own timeout, which reports SV_TIMEOUT through the same callback.

The test should cover both cases. First, an input-event request with no press, acknowledged by the reader, then clearInputEvents and a capture whose pushed signature still arrives with RETURN_CODE_DO_SUCCESS. Second, after resetting the wait, a capture with a one-second timeout and no data pushed, which must end with sigCode SV_TIMEOUT. The test's wait has to last a little longer than the requested time. The reply queue also needs an extra AckA for the new lcd_getInputEvent call.